The base64-to-icon and base64-to-image helpers in Lorsalia.Utilities.Generic leak native icon handles or return images that stay tied to an already-disposed stream. Icons and images decoded from strings should be independent objects that stay usable after decoding and leave no unmanaged resources behind.

Right now the icon helper calls bitmap.GetHicon() and hands the result to Icon.FromHandle. An icon made that way does not own its handle, so disposing it never frees the HICON, and every call leaks a GDI handle. The image helper returns new Bitmap(stream) while the using block disposes the MemoryStream. GDI+ needs the stream to stay open for the bitmap's whole lifetime, so later access or saving can fail.

For the icon, I wrap the handle in a temporary Icon, Clone it so the copy owns its own data, then call User32.DestroyIcon on the original handle. I need to check that User32 exposes DestroyIcon. For the image, I copy the stream-backed bitmap into new Bitmap(bitmap) before either one is disposed. The copy loses the original pixel format and metadata, which is probably fine here. A test should decode both, dispose inputs, then draw or save the results successfully.